This wizard stage no longer builds against the current DraraVan connector library. The list-type names it compares against have changed, and `List` is imported as if it were a namespace. Each list type must still open its matching filter page once the code compiles again.

Right now the filter-page chooser compares `_activeFilterType` against `ListTypes.Task`, `Issue`, `Document`, `Image` and `Links`. Those names no longer exist. The library now uses the plural forms `Tasks`, `Issues`, `Documents` and `Images`, and links are `Hyperlinks`. The file also has `using DraraVan.Connectors.List;`, but `List` is a type, not a namespace, so the nested `ListTypes` has to come in through `using static`. I'll keep the short `ListTypes.X` comparisons that way rather than fully qualifying every name. The `DraraVan.Ui` import also goes, but I still need to check that nothing in this file uses it.

`Calendar` and `Unknown` keep their names, so the calendar and custom pages are unaffected. Other types still fall back to the general page. The renamed values have to be carried through consistently elsewhere: the list-type selection page, the item-update command's switch on `SPUtils.GetListType`, and the issues filter stage. A test should check that each type reaches its own page, especially that `Hyperlinks` maps to `_linksFilter` and `Unknown` to `_customFilter`.